The P005 test fixture that stands up a small SQLite business database builds its orders table description by hand, so the tests never use the path that real runs use, where the table list comes from the settings database. The fixture should give tests a real settings database next to the business one, with the orders table registered in it, and load the table description the way the application does. Then the tests cover how table settings are read, not just a hand-made copy of them.

Right now the BizDatabase constructor creates the orders table, inserts three rows with business dates, and fills in an MBizTable field by field: name, Chinese name, primary key order_id, business date field biz_date, and TableType IncrementTable. Nothing touches Config.ConfigDbEntityHelper, so any code under test that reads table settings from the config database has nothing to read, and the hand-built MBizTable could drift from what BizTableManage produces.

I want to point Config.ConfigDbEntityHelper at a SQLite file, BackupConfig.db, in the fixture's Folder, and let the production code create the schema. MBizConfig.GetConfigVersion creates the settings tables, but then it fails reading the version row, because the id it looks up comes from DataResourceInfo.Text(2640), and it is unclear what that string holds. I would rather not write the schema DDL myself, since it could drift from what GetConfigVersion builds. So I call it, assert that it throws a DataManageException, and rely on the tables being there afterwards. Asserting the exception type means that if GetConfigVersion ever starts to succeed or fails in a different way, the fixture breaks loudly and does not quietly build on a half-made database.

Next I insert one Sys_Backup_Table row for orders, with Table_Type 0, order_id as the primary key, biz_date as the business date field and Max_Count 0. I assume 0 maps to IncrementTable, which still needs a check against the enum. Table then comes from new BizTableManage().GetAllTableList(Config, true)[0]. The second argument's exact meaning needs a look. Since there is only one row, index 0 is the orders table. Tests should then see the same primary key and date field as before, now read through the real loader. The TableCName becomes 'Orders' instead of 'orders', so any assertion on the Chinese name probably needs a look. The xunit using is needed for Assert and Record.